Code that reaches the shared factory object for the follow-up checklist model uses a member with an unclear short name (`buk`). Other factories and class references use different, equally unclear names (`bpk`, `bqp`, `bsu`). Nobody reading a call site can tell that it means "the one shared instance of this factory," and every factory names it differently. I want one consistent, self-explanatory name for this shared instance across the code base. Lookups, deletions and report generation for the follow-up checklist should behave exactly as they do now. This would make the code easier to read and maintain.

In this handler unit, two methods cast `AppStorageUnit` to `TAuditStorageUnit` and call `TMvFollowUpCheckListModel.GetFollowUpCheckListModel`. Each passes the factory's `buk` member, the storage, the year path "/root/years[1]/" and `buk.HardCodedFormId()`. The first method then checks whether `cModAuditReport` exists and, if so, deletes it with `DeleteModelIfExists(cModAuditReport, true)`. The second method returns `FindModel(cModAuditReport, false)`, or null if the checklist model is missing. Nothing is wrong with the logic. The only problem is that `buk` says nothing about what it is: it is the single shared instance of `FollowUpCheckListModelFactory`.

I am renaming that member to `Instance` everywhere rather than adding `Instance` as an alias next to `buk`. Keeping both would leave two names for the same object and would not fix readability at the call sites. The same rename applies to the other factories and class references: `AssignmentEntryFormInfo.bpk`, `CustomerExtensionsFactory.bqp` and `IncommingModelClassRef.bsu`. Then every factory exposes its shared object the same way. I am not replacing the expression with a local variable at each call site either. That would just move the unclear name around instead of fixing it.

The declarations of these members still need a look, along with every caller. That includes the conversion routine `Cnv2018_1_TO_2018_2`, the document view's `GetLastYearMemoText`, and the lookups in `MvFollowUpCheckListUnit` and `MvIncommingBalanceUnit`. Because it is a plain rename, the compiler should flag any call site I miss.

One thing must hold: the factory argument and the `HardCodedFormId()` call in each call still come from the same instance, so the form id passed is the same as before.

A test should confirm two things for the follow-up checklist. Removing the modified audit report still deletes `cModAuditReport` when present. Finding it still returns the same node, or null when the checklist model is absent.